After a won fight, the test run stops once the player leaves the reward split for the wheel of fortune. It never spins the wheel, moves on, names the conquered city, or checks that the name is saved. When NameCity confirms a rename it shows a floating "修改成功!" tip made from a copy of a tip template, and that template is missing from the scene. The whole conquest flow should run through to the new name. The saved map should then list the city under its chosen name, the confirmation tip should appear, and no errors should be logged.

Today the test fights Ironhold with 1240 soldiers. It clicks through result_first and fight_result, then leaves fenpei_proud_0 with back_fenpei and runs 60 frames. It checks the reward texts, that GamePlay loaded, and the saved files: Ironhold has State 1 and StarNum 2, Eastwatch has State 2, plus the numCoins and lvnum values. Nothing after the wheel is tested. The naming screen is built in SceneTable, where naming gets NameCity and scaleUiEffect and back_mainMap sits under it. On a successful save NameCity copies a "fly_tip_text" object to show "修改成功!", and the scene has no such object, so that path can't run cleanly. I'm adding the template as a plain object carrying Text and TextMovedByDOTween. That way the copy can show the text and be moved.

I'll extend the existing test rather than write a new one. The rename depends on the city being conquered and the wheel being done, and this test already sets that state up. After back_fenpei it calls wheeloffortune startSpin and runs 300 frames for the spin to finish. Then it calls nextStep, sets the text of InputField_cityName to "Harrow Gate", and calls NameForCity SaveCityName. The test name is extended to say it now names the city.

The checks on map_0.json have to look up the city by its new name. State 1 and StarNum 2 should now sit under "Harrow Gate". That also shows the rename was written to the same record and the conquest data stayed intact. The test should pin down the cloned tip itself: "fly_tip_text(Clone)" with the confirmation text and TextMovedByDOTween, plus the exact position the test records for it. It should also assert that no "Error" appears anywhere in the output, which would catch the missing-template failure or any error logged along the longer path.